A few spots in the code read misleadingly. In the dashboard's widget lookup and module-opening code there is a needless cast and a one-letter variable for a module id. Related code has an alias that names the wrong UI framework, plus a misplaced doc comment. Tidy these so the code says what it means, with no change in behaviour.

In DashboardModule the widget lookup splits a key like "media/player" and picks the module. It uses this object when the first part equals Id. Otherwise it searches _ctx.Host.Modules. The conditional casts this to INotchModule? by hand. That cast is probably unnecessary: DashboardModule implements INotchModule, and the other branch already has the nullable interface type, so the compiler can work out the common type. The null check after it still covers the search branch. OpenModule stores the module part of the key in a variable called n, which says nothing. Naming it id makes the comparison with Id and the call to Host.ShowModule read plainly. Clicking the module's own clock still does not navigate.

This is the same kind of cleanup going on elsewhere. The TrayIcon alias WPF actually points to System.Windows.Forms, so it becomes WinForms. The ActionsViewModel summary sits on a field but describes the class. The ActionsView comment claims the XAML defines no children. None of this should change behaviour. A test should confirm that a key whose module part equals Id resolves to this instance, that an unknown module gives null, and that OpenModule on an own key does not call ShowModule.